On the salesman target vs achievement report page, pressing Export before Go has ever been pressed in the session builds the export from nothing and breaks. It should instead tell the user "Data not found" in the page's error label, the same way the report reports missing data.

btnExport_Click reads Session["dsZMPTrVsAch"], which only btnGo_Click fills. When Go has not run, the cast yields a null DataSet, and the handler carries on building the parameter string and the export from it. The existing comment even says so. A sibling handler elsewhere in the report is also to guard its own DataSet with a null check that shows "Data not found" in lblErrorMsg and returns, so I'll follow that pattern rather than inventing a different message or redirecting.

I'll put the check at the top of the existing try block, before the salesman criteria are appended. That way it returns early without touching ViewState or the export path, and the ErrorLocation/ErrorPosition session entries are still set first as before. The comment should be updated to say there is nothing to export. A test should open the page from the menu, post btnExport without a prior Go, and assert that lblErrorMsg renders "Data not found".